A SelectFilter built for a UII (EPC) match with UsePointers set to False does not actually narrow a write or kill to the named tag. The reader should treat a UII filter as always carrying its EPC pattern, so that writing and killing affect only the tag whose EPC is given.

Right now the constructor copies UsePointers straight into Me.UsePointers. It also sets bit 4 of SelectOptions, the "pattern follows" flag, only when the caller passed UsePointers. So if a caller builds a SelectContents.UII filter with UsePointers False, the option byte says no pattern follows. The EPC bytes given in Data are then probably never sent, and the operation would fall on whichever tag answers first. A UII select has no meaning without its pattern, since it is the whole EPC matched without a bit pointer. For that reason I force UsePointers on whenever Contents is UII. I also build the option byte from Me.UsePointers instead of the parameter, so the two cannot disagree. I don't want to reject False with an exception, because existing callers pass False naturally.

BitPointer is stored as given. I still need to check how DataToBytes serialises mBitPointer when UsePointers is forced on for UII. BitLength 0 still means the whole of Data. A test should run against a field of three tags and use a UII filter naming the third, with UsePointers False. It should write the reserved bank, kill that tag, and then check that an inventory returns only the other two EPCs.